The texture resize tests build their three-pixel red/green/blue strip from the Color type's named presets and compare results against those presets. Because green and blue are fetched by name, the tests depend on how the Color type defines those presets, which it may no longer provide or may define differently. The tests should spell out the exact green and blue values they expect, so that the resize assertions check the filtering rather than the preset definitions.

Strip() fills a 3×1 Texture2D with Color.red, Color.green and Color.blue. The resize test then checks the nearest, bilinear and average filters against Color.red and Color.blue. One check already uses a literal, new Color(0f, 0.5f, 0.5f, 1f), for the bilinear blend of green and blue. The green and blue presets are probably changing or going away along with the other files in this change. Either way, tests that rely on them would stop compiling or compare against the wrong values. The tests mean pure green and pure blue at full alpha, so I state those values directly. Blue appears in one pixel of the strip and in several assertions (px[1], pixel 26 of the 3× nearest result, pixel 11 of the 2× bilinear result), so I give it one static readonly field and use it everywhere. Green appears only once, inside the strip, so I write it inline as new Color(0, 1, 0, 1).

Color.red stays as it is. The red assertions do not depend on green or blue, and I am not touching that preset here. A test run should show that every assertion still passes with unchanged expectations. In particular, the bilinear midpoint (0, 0.5, 0.5, 1) is exactly halfway between the literal green and blue, which confirms the literals match what the presets meant. Other uses of Color.green or Color.blue elsewhere in the tests probably need the same treatment and still need a look.